The view model constructors still wire their commands and event handlers with explicit delegate construction, such as `new Action<object>(...)` and `new EventHandler(...)`. This is verbose noise that hides what each command does, and it clashes with the shorter lambda style already used for `DoCanExecute` here. The home page view model should use plain method-group and lambda assignments, with exactly the same behaviour.

Today `HomePageViewModel` builds each of its four commands (`SelectImageCommand`, `SelectNewsCommand`, `SelectProductsCommand`, `ClickLinkCommand`) by wrapping a handler method in `new Action<object>(...)`. It also hooks `dispatcherTimer.Tick` through `new EventHandler(DispatcherTimer_Tick)`. The `DoCanExecute` lines already use the short `o => true` form, so the file mixes two styles. The explicit wrappers do nothing extra. Since C# 2, method-group conversion produces the same delegate when the target type is known, and here it comes from the `DoExecute` property and the `Tick` event.

I'll assign the method groups directly: `DoExecute = SelectImageFunction` and so on, and `Tick += DispatcherTimer_Tick`. The alternative of wrapping calls in lambdas such as `o => SelectImageFunction(o)` would add a needless closure and hide the plain binding. I'm doing the same cleanup in the other view models, including swapping `new Func<object, Boolean>(...)` for `o => true` and removing the typed event-handler wrappers around the `WebClient` lambdas, so the codebase ends up consistent. This only works if each handler's signature matches the delegate. They compile today inside the explicit wrappers, so they already do. Nothing changes at runtime, so existing command and timer behaviour needs no new test. A clean build is the check that matters.